The cleaner's file and registry processing methods are misspelled: "Proccess" instead of "Process", and "Asteriks" instead of "Asterisks". The same misspelling appears in the doc comments and in the warning and error log text, which quotes the method names. This makes the public API awkward to search and call, and the logs point readers at names that look wrong. Please correct the spelling everywhere it appears, including callers such as the tests. Nothing about scanning, exclusion or progress reporting should change. This is a naming cleanup only.

The analysis loop calls ProccessFileProperty for each file property and ProccessRegProperty for each registry property. It updates progress after each call and checks IsStopped on every pass. ProccessFileProperty works out the masks and the recurse flag, then hands the path to ProccessAsteriksFileKeyRecurse. That method walks the '*' segments through DirectoryExtensions.EnumerateDirectories and calls itself. Once no '*' is left, it falls through to ProccessFileKeyRecurse. With no masks, that method treats the path as a single file and calls ProccessFile. Otherwise it enumerates the files for each mask and recurses into subdirectories with deleteParentIfEmpty set to true. The registry side mirrors this: ProccessRegProperty either handles a single value or passes the key to ProccessRegPropertyRecurse, which calls itself for child keys.

None of this logic is wrong. The only problem is the names. "Proccess" is doubled and "Asteriks" is misspelled, and the first spreads into the doc comments above ProccessFileProperty and ProccessFile. They also appear in three log strings inside ProccessRegProperty: one warning says "(Function ProccessRegProperty)", and two error messages start with "Processing ProccessRegProperty function". Anyone grepping the logs for the method, or searching the code for "Process", misses these.

I'll do a straight rename. ProccessFileProperty, ProccessAsteriksFileKeyRecurse, ProccessFile, ProccessFileKeyRecurse, ProccessRegProperty and ProccessRegPropertyRecurse become ProcessFileProperty, ProcessAsterisksFileKeyRecurse, ProcessFile, ProcessFileKeyRecurse, ProcessRegProperty and ProcessRegPropertyRecurse. The parameter lists and bodies stay exactly as they are. These methods are public, so I could keep the old names as forwarding wrappers marked obsolete. That would keep the misspelling alive in the API for a change that is purely cosmetic. The callers I know of are inside this class plus the test suite, so I'd rather update them directly. Before removing the old names I still need to check the rest of the project for other callers.

The self-calls are easy to miss. ProccessAsteriksFileKeyRecurse calls itself inside the directory loop. ProccessFileKeyRecurse calls itself for each subdirectory it finds. ProccessRegPropertyRecurse calls itself for child keys. Every one of those has to switch to the new name, or the build breaks. The log strings are plain text, so the compiler won't catch them. I'll update the warning and both error messages by hand so they name ProcessRegProperty. I won't change the rest of the wording, because anything else that matches on those messages should keep working apart from the corrected name. The two doc comments get "proccesses" fixed to "processes" as well.

Outside this file, the test that feeds each .tmp file from the TEMP directory through cleaner.ProccessFile must call ProcessFile instead. I'll search the rest of the project for "Proccess" and "Asteriks" to find any other call sites, such as UI code or other test files. That search is also the quickest way to confirm that no stray references or string literals are left.

For verification, a clean build is the main check, because it proves every call site now resolves to the new names. The existing exclusion test should still pass unchanged. After going through ProcessFile with an exclude list that covers both the file and its path, the issue list should still end up empty. That test pins down that the rename didn't change behaviour. I don't see a need for new tests, since nothing about progress reporting, stopping or the deleteParentIfEmpty handling changes.